The ads consent helper no longer builds against the updated shared ads library. That library renamed its consent states, and the "not yet answered" state is now called AdsConsentStatus.Unconfirmed. This class still refers to the old name everywhere. It should compile against the new library and keep working exactly as before. A missing answer must still be the default for the cached value. An unanswered result must never be saved over a real one. Ads must still be allowed to start loading once consent has been requested. Without this, the app cannot build or ship.

In this class the "no answer yet" state is used in five places. It is the initial value of _adsConsent. It is the default when LoadAdsConsentCachedValues reads "Cached4". It is the state that decides whether SetCanBeginLoadingAds runs early from the cache. It is also the guard in both consent-request paths that stops SaveAdsConsent from writing an unanswered result. The library now names this state Unconfirmed. Other code is moving to the renamed members at the same time: ConfirmedAgreed and ConfirmedRejected for consent, and the renamed XInAppBillingStatus values. So every use here has to change to match.

The fix is a straight rename. I want no behaviour change, so every comparison keeps the same direction. Cached values still start loading ads only when they are not Unconfirmed. Unconfirmed is still never saved. SetCanBeginLoadingAds is still called after the request even if the answer is still Unconfirmed. I could add a local alias or a mapping layer that keeps the old name alive. That would only hide the library's vocabulary, and the rest of the app is already moving to the new names. I am also updating the doc comment and the two inline comments so they don't name a state that no longer exists.

One thing still needs a look. The setting is stored as an int and cast back to the enum. If the library renumbered the members as well as renaming them, a consent value cached by an older build could be read back as the wrong state. The billing refresh code compares against the same "Cached4" default, so it has to use Unconfirmed too. A test should pin down a few things. An empty settings store loads as Unconfirmed and does not enable ad loading early. A stored agreed or rejected value does enable it. An Unconfirmed result from the form leaves the cached value untouched.